SqbClient has two problems. When the Sqb server returns a business error, such as an unknown or already used activation code, or a check-in with an old terminal key, callers get a MoonlitFaultException and have to dig the real MoonlitValidationException out of InnerException. Callers should catch MoonlitValidationException directly, with the server's message. Separately, at debug level the client logs the full response body next to the URL, so a freshly issued terminal key ends up in the logs. Debug logging should still record which request ran, but never the response content.

In the request path, the client sends the request and reads the body as a string. It then logs "execute request: " with the URL and the whole result at debug level. After that it parses the result inside a try block. Inside that block a MoonlitValidationException is probably raised when the server reports an error code, and that is where "ILLEGAL_CODE:activation code unknown or used" comes from. The catch is a plain catch (Exception ex), so it also catches that validation error and wraps it in a MoonlitFaultException carrying the URL, the body and the target type. A business refusal therefore looks the same as a deserialization failure. The current test even names this behaviour: ServerErrorReachesCallerAsFaultWithValidationInside. The example program prints ex.InnerException.Message to get at it.

For the wrapping, I could add a separate catch for MoonlitValidationException that rethrows, or move the server error check out of the try. An exception filter, when (ex is not MoonlitValidationException), is the smallest change. It leaves the block's structure alone, the validation exception passes through untouched with its original stack, and every other failure (bad JSON, a type mismatch) is still wrapped as a fault the same way as before. For the log line, I keep the URL and drop the result. The activation response carries the terminal key, and I can't easily filter the body for that one field, so I leave the body out of the log entirely.

Other code has to follow. The example's catch should switch to MoonlitValidationException and print only ex.Message. Any other callers that catch MoonlitFaultException for server refusals probably need the same change, and I still need to check for them.

For tests, I register fake logging at LogLevel.Debug and resolve the FakeLogCollector, so the debug line is actually captured. After activation, I assert that no log message in the collector's snapshot contains the terminal's TerminalKey. The test for the old-key check-in should expect MoonlitValidationException. The server error test, renamed ServerErrorReachesCallerAsValidationException, should assert on that type directly, with no InnerException hop, and check the exact "ILLEGAL_CODE:activation code unknown or used" message.